GetAllEventData currently hands back the metadata dictionary's live values collection. Callers that enumerate it while events are loaded or read can hit collection-modified errors, and they cannot index or count cheaply. It should return an independent list snapshot, so later dictionary changes don't affect results already returned.

Right now GetAllEventData returns eventDataDictionary.Values typed as IEnumerable<EventMetadataBase>. That is a live view over the dictionary. The comment in the method says the dictionary holds only event types that were read through their properties or loaded, so it probably grows as events are accessed. Any caller that iterates the result and meanwhile touches an event property could end up mutating the dictionary under its own enumeration. A caller could also keep the result and later find it shows different contents. I'm copying the values with ToList and changing the return type to List<EventMetadataBase>. That gives callers Count and indexing and a stable snapshot. I considered keeping IEnumerable with ToList inside, but then callers still have to materialize it again.

Changing the return type can break callers, so every call site still needs a check, and the doc comment changes to match. Order stays the dictionary's own order. An empty dictionary gives an empty list. A test should show that adding an entry after the call leaves the returned list unchanged. It should also show that enumerating while loading more data does not throw.